The player-move code is hard to follow because the same value goes by unclear names. The TileManager checks (HasItem, HasMonster, CanWalk) take a parameter called `ori`. The player's UserOperate takes one called `inV3Int`. Neither name says that the value is the offset from the player's current cell toward the cell being stepped into. I want one descriptive name for this value in both places, including the class summary comment, so readers can see what is passed. Movement, blocking and tile checks must behave exactly as they do now.

Right now UserOperate in the player controller gets a Vector3Int named `inV3Int` and passes it to tileManager.HasItem, HasMonster and CanWalk, in that order. If none of those checks blocks the step, it adds the value to transform.position through an explicit (Vector3) cast. Inside TileManager, each of those methods hands its `ori` argument to GetTargetPos. GetTargetPos converts the player's world position to a cell with levelMonsterMap.WorldToCell and adds the offset. The value is therefore the step the player is trying to take. Neither `ori` nor `inV3Int` says that, and the class summary comment has to explain `ori` separately.

I'm renaming the value to `direction` across both files. I'm choosing that name over something like `offset` because callers think of it as the way the player is moving. The summary comment still says it is an offset from the player's cell, so the exact meaning stays written down. The rename also covers the private GetTargetPos and the summary comment, so nothing still refers to `ori`. In UserOperate I'm also dropping the (Vector3) cast on the position update. Vector3Int converts implicitly to Vector3, so `transform.position += direction` still compiles and behaves the same.

This should change no behaviour. The check order stays item, then monster, then walkable, and the target cell is computed the same way. One thing still needs a look: any caller that passes these arguments by name, such as `ori:`, would stop compiling and has to be updated. Positional calls are unaffected. A test should pin down the same outcomes as before. A step into an item or monster cell leaves the player where they are. A cell with a tile on wallTileMap or the floor's wall map blocks the step. A free cell moves the player by exactly the given offset.